A fresh database has no local currency and no company profile row. A new currency created on the currency screen is always foreign and the screen cannot change that, so users cannot make the local one themselves. The company profile also has no row to edit. The database setup should supply a local Malaysian Ringgit currency (MYR) and an empty company profile row, and add each only when it is missing.

The updater already writes reference rows that no screen creates, each one only when it is absent. These are the account types, the special accounts and the GST tax types, followed by one CommitChanges. The local currency and the company profile are the same kind of data, but nothing writes them yet. Any new Currencies record is foreign, so a fresh install never gets a local currency. I follow the existing pattern: add the rows to the same method before the commit, and guard each with a missing check so re-running the update changes nothing. For the currency I use Currencies.GetLocalCurrency(ObjectSpace) as the guard rather than looking up the code "MYR". What matters is whether any local currency exists, and a user may have named it differently. That check has to come from the Maint namespace, so I add its using.

The new currency gets code and ISO code MYR, a description, IsForeign false, and default purchase and sales rates of 1, since local-to-local conversion is identity. The company profile is looked up by key 1 and created with only Id set, and the user fills in its fields. I update the class summary to match. A test should run the updater twice on an empty database and check for exactly one local currency and one profile row with Id 1. It should also check that an existing local currency under another code blocks the MYR insert.